The comments in the stats-file reading routine no longer describe the fields they sit above. They give the first line as a "pick up status" and use vague labels like "closed number" and "closed kiss". They should name what each line actually holds, so the file format is clear to anyone maintaining it.

The routine reads the stats file one line at a time through rstats.ReadLine(). It skips the first line, then parses osk, mix, n_close, k_close and f_close in that order with System.Convert.ToInt32. The comments are stale. The skipped first line is the rank, not a pick-up status. osk counts only-female sets, which "number of osk" does not explain. The three close counters are really n-closes, k-closes and f-closes, so the comments should use those terms to match the variable names. The mix comment falls between the hunks, and I leave it alone.

This is a comment-only edit. Every read, conversion and variable stays as it is, so the behaviour is unchanged and nothing new needs a test. The writer side and any docs that describe this file layout probably still use the old wording, so I need to check them and make sure the field order they give matches these comments.